Several screens compare the resource chooser's id and build the filtered-resources query event name from hand-typed strings such as "Resource" and "_FilteredResources". A typo or rename elsewhere would quietly break the match. The id should come from one shared definition in NorreRio's events. Alongside this, redundant null checks and needless casts/ToString calls in these screens should go. Behavior must stay the same.

In this screen, OnItemReceivedFromChooser compares id to the literal "Resource" before building the "DocEntry-LineNum-ActivityCode" string for ScreenEvents.OnResourceIDScanned. Another screen compares against the same literal, and a third registers UserQueryPrefix + "_FilteredResources". Nothing ties these strings to whatever the chooser itself sends. I'll switch the comparison to ResourcePickerEvents.CHOOSER_ID from NorreRio.Events, which needs that using. That only keeps behavior if the constant holds exactly "Resource", and the event-name constant must also yield the same "_FilteredResources" suffix once the "_" separator is added. I still need to check both values.

While here, I'll tidy FillAssetField. "asset is Item && asset != null" is redundant, because `is` already returns false for null. A null asset still falls to the last branch and clears both fields, and other types still leave them alone. The explicit .ToString() calls in the concatenation are also unneeded, since string + number formats the same way. The other screens get the same cleanup of redundant casts. A test should check that a chooser result with the resource id still produces something like "1250-3-2", and that a null asset clears both fields.